Licence checking reports its outcome through two separate status types that name the same "good licence" result differently, so callers such as the import and trial logic compare against different values. I want one status type used throughout, so these checks read consistently and cannot drift apart.

Right now the import path compares the result of Licensing.Check against LicenseStatus.Valid, both when a licence file is supplied and when only a renewal arrives. The trial logic works with a separate LicenseState that has Missing and Ok. These are probably the same concept kept twice, with some mapping between them still to be checked. I fold everything onto LicenseState and call its good outcome Valid. I keep LicenseState rather than LicenseStatus because it already carries Missing, which the trial path needs. Ok becomes Valid to match the wording callers already use.

Behaviour should not change. A supplied licence that does not check out still returns BadLicense before any renewal is installed. A renewal without a valid installed licence still returns Nothing rather than BadRenewal. Licensing.Check's return type has to become LicenseState. Every remaining use of LicenseStatus or LicenseState.Ok still needs a search and update so nothing compiles against the old names. Tests should cover these outcomes: BadLicense for a bad licence file, Nothing for a lone renewal with no valid licence, and the trial result when the state is Missing.